The MPT51 motor configuration screen has several display and copy bugs. Loading a different configuration model leaves the current user memory's VEE unchanged instead of taking the incoming model's VEE. The output blinks value shows raw CFM even when another demand unit is selected. The algorithm version selector index does not follow the available version list. The tap handling also misbehaves when the tap list is empty. These should all show and copy correct values.

When Model differs from MPT51ConfigModel, the code copies MaxDiscreteSpeedsSupported and then calls userMemory.UpdateVEE with userMemory.VEE. That rewrites the current VEE with itself, so nothing from the incoming model arrives, just as the comment describes. I want both the array and its length taken from MPT51ConfigModel.UserMemory.VEE, and the comment should say that. In MaintainTapsUIBasedOnInputVoltage the guard returns only when MotorTaps is null. An empty collection gets through and probably fails later when the code indexes the first tap. Returning on Count == 0 as well covers that case.

The OutputBlinks getter returns MultAuxOutBlink raw. The value is stored in CFM, so I pass it through ConvertDemand from UnitsType.CFM to Model.DemandUnit, the way other demand values are probably shown. The setter still needs a look to make sure it converts back the other way. Otherwise the round trip drifts. For the algorithm selector, hard-coding 1 or 0 assumes the list order. Looking up AlgorithmVersions.IndexOf for version 2 or 1 follows whatever the list holds. If the version is missing, IndexOf gives -1, so the list contents are worth checking. Tests should cover: VEE copied from a different model; an empty MotorTaps; blinks shown in a non-CFM unit; and the selected index for both UseCCFM2 values.